When a report is filtered by both a from and a to date, it also picks up rows stamped exactly at midnight of the day after the to date. The filter should cover the chosen days and nothing from the following day. This matters because report totals should match the range the user selected.

When both dates are set, the report query filters with t.[date] BETWEEN the from date and the to date plus one day. GetDateSting formats both values. BETWEEN includes both ends, so any row whose timestamp equals midnight of the day after the to date gets into the totals. One of the other reports even had a comment that noted this exact overlap. Adding one day is right, because it covers every time of day on the final date. The problem is only the inclusive upper bound. Moving the bound back, for example subtracting a small amount of time, would depend on the column's precision. A half-open range, t.[date] >= from and t.[date] < to plus one, is exact for any precision.

The from-only branch and the no-date branch stay as they are. The same pattern appears in many report queries on t.[date], buy.[date], WarrantyDate and ActivityDate, so all of them need the same fix. A test should check three cases: a row at exactly midnight after the to date is left out, a row at 23:59 on the to date is counted, and a row at midnight on the from date is counted.